The level-data writer tool produces only one file, levelDataB_XM, and every level in it carries ABID "A". The game, however, can split players into A/B test user groups, and each group reads its own level file. Today the files for the other groups are never generated, so any group beyond the first has nothing of its own to load, and we cannot confirm that a device lands on the correct data. The tool should write one level file per user group the game knows about, with each file's levels tagged with that group's ABID. The tool should take the StreamingAssets directory as its argument.

Right now Main builds a single AllLevelData: three levels, with hpRates 1, 1.2 and 1.5 and growing waves, plus two enemy types. It serializes that through UnitySerialize into the one file path given as args[0]. Level hardcodes ABID = "A". So there is exactly one output, and it always claims to be group A. The game, though, picks a file per user group from GameDataManager.levelDataPathByte, whose entries the header comment names as levelDataB_XM, levelDataB_XM2 and levelDataB_XM3. The files for the other groups are never written, and nothing in the data shows which group a file belongs to.

I'll iterate over GameDataManager.levelDataPathByte itself instead of hardcoding three file names. That way the tool always matches the list the runtime reads from, and if a group is added there, the tool picks it up. The ABID for each group comes from its index: 'A' plus the group number gives A, B, C and so on. Level gets an abid parameter in place of the literal "A". Inside the loop I rebuild AllLevelData from scratch, so no levels or enemies carry over between files. The levels and the enemy table stay identical across groups. For now the only difference is the ABID, which is enough to show which file was actually loaded.

The command-line argument changes meaning. It becomes the StreamingAssets directory, and each file name is joined to it with Path.Combine. The usage comment must say so, or anyone who still passes the old full file path will end up writing into the wrong place. One edge: if levelDataPathByte ever held more than 26 entries, the char arithmetic would run past 'Z'. That isn't a realistic concern at this size. Referencing GameDataManager from the tool assumes the tool project can already see that type, since it already uses AW.Protobuf types. I should confirm it does.

Outside this tool, the generated files under StreamingAssets have to be regenerated and committed. The game's group-selection logic presumably already indexes levelDataPathByte by group, but I want to check how it maps a device to a group with the ABTest count set.

A test should copy the shipped StreamingAssets into a temp directory. It should set an Engine.cfg with {"ABTest":3} and then start the game as devices whose identifiers fall into groups 1 and 2. Device "a", whose ASCII sum is 97, should land in group 1, and "b", at 98, in group 2. For each one the test should assert that three levels load, that level 1's ABID is "B" or "C" to match the device's group, and that the FSM reaches S_MainScene. Afterwards it should restore streamingAssetsPath and the device identifier, so other tests are not affected.